The duplicate-buff guard in Spell tests for a StatusEffect on each active buff clone using the raw, untyped GetComponent result, while the rest of the condition uses the StatusEffect-typed result. The existence test should use the same typed result, consistent with similar checks elsewhere.

When casting a buff, Spell loops over activeBuffClones. If a clone is parented to an object tagged "Player" and carries a StatusEffect whose statusName matches the one on StatusEffect_buff, it shows "Effect already active" via CenterScreenMessage and stops the coroutine. The existence check relies on the implicit bool of the untyped Component that GetComponent(typeof(StatusEffect)) returns. The very next clause casts that same result to StatusEffect to read statusName. I want the test to use the typed StatusEffect as well. The whole condition then treats the component one way, and it matches the typed check I am putting into Item_pickup for Controls.

The cast should not change behaviour. It probably still goes through the same implicit bool conversion, so a missing or destroyed component still stops the && chain before statusName is read. Caching the component in a local would be tidier, but I am keeping this small. A test should check that a second cast with a matching statusName is refused, and that a clone without a StatusEffect is skipped without error.